Several test classes each start the game's web services in-process in the same way: pick a free port, start the server with some accounts, point GAME_SERVER at it, and stop it on dispose. Their copies differ in which accounts they register. Tests that need the services should get them from the shared test set-up in one consistent way, with cleanup handled once.

Today the shared base for game tests gives each test a fresh data folder, resets the engine statics on dispose, and offers FreePort, Load, Run and Find. It knows nothing about the services. So the menu tests, the map tests and the level course tests each declare their own GameServer.Server field and override Dispose to stop it. Each also repeats the start-up steps. The menu copy registers bob/hunter, while the map and level copies pass an empty account dictionary. I want one place that starts the services, always with bob/hunter, so a test that logs in as bob gets the same answer everywhere.

I'll give the base a protected server field and a Serve method. Serve takes a free port, starts the server with bob/hunter, and sets GAME_SERVER to the loopback address on that port. Dispose stops the server, if one was started, before the engine reset and the folder delete. Tests that never call Serve leave the field null, so they still run against a closed port. The field has to be protected because the map tests post runs straight to the server through server.Port.

The subclasses then drop their own fields, Dispose overrides and start-up copies. MenuTests drops its StartServer, and its calls need a look so they go through Serve. The map helper that preloads runs is renamed so it doesn't clash with the base's Serve. A test should check that a test calling Serve reaches the service, and that the port is released after dispose.